UI tests that open the main window can lose the continuations of awaits in the window's event handlers when they run on Mono. xunit runs tests on several threads, and the continuations end up on some other thread, so the handlers stall or touch controls from the wrong thread. Every test should get its continuations back on the thread that owns its window, the way Application.Run does.

Right now OpenMainWindow installs a fresh WindowsFormsSynchronizationContext on the calling thread before it creates and shows Form1. On .NET that context posts to the thread that created it. On Mono, WindowsFormsSynchronizationContext posts to the first thread that ever made one. The first test to run pins it to its own thread, and every later test on another xunit thread has its await continuations marshalled to a thread that isn't pumping its messages. That is why the tests flake depending on which thread runs them.

Rather than trusting the framework's context, I'll write a small SynchronizationContext subclass that holds the window and routes Post through its BeginInvoke. BeginInvoke always targets the control's own thread. The form needs a handle before BeginInvoke works, so the context has to be installed after form.Show(), not before the window exists as it is now. Send can keep the base behaviour. A test should open windows from tests on different threads and check that an awaiting handler, such as the connect path, completes within WaitUntil.